In CommentViewModel, two region labels are misspelled ("Canges handlers" and "Canges updators"). A local variable in the assignee-list setup is named hasAssignee, but it actually holds whether the current user can modify the comment. That name misleads anyone reading the filter logic. The labels should be spelled correctly and the variable should describe what it holds, with no change in behavior.

In the assignee setup, the local hasAssignee is set from CanModifyEntity and has nothing to do with whether an assignee exists. When there is no review, or when the user cannot modify the comment, the canBeAssignee predicate returns that value for every Guid. The comment above it explains this: nobody qualifies if the user can't modify, and with no review everyone with the modify role qualifies. Read against the name hasAssignee, the check seems to be about assignment state, which makes the fallback hard to follow. Renaming it to canModify makes the condition read the way the comment describes.

I'll rename only the local and its uses in the condition and the lambda. The logic and the closure capture stay exactly as they are. The region text becomes "Changes handlers" and "Changes updaters". Typo fixes in other files' region names and a local variable name elsewhere go in alongside this. Nothing here changes behavior, so a test only needs to confirm that the assignee list filtering works as it did before.